Four UI test classes each carry their own private copy of the same helper. It waits for a form of a given type to become visible and then runs an action on it. The copies are in the indexed palette, palette manager, colour dialog and start tests. They differ only in small ways: the colour dialog version also waits for a readiness check. Any fix to how tests drive modal dialogs has to be made four times and can drift between copies. There should be one shared way to do this that every UI test class uses, and the tests should behave as they do today.

Today IndexedPaletteTests, PaletteManagerTests and StartTests each define a private generic OnForm(Of T As Form)(act) helper. It creates a Timer with a 50 ms interval and adds it to the class's Timers collection. On each tick it walks Application.OpenForms, and on the first visible form of type T it stops the timer and runs the action. ColorDialogTests has the same helper with an extra ready predicate, which must also return true before the action runs. The copies are nearly identical. The only real dependency on the test class is the Timers list, which the class's cleanup probably disposes.

I want a single shared OnForm in a common helper module, with the timer list passed in explicitly, so each call becomes OnForm(Of T)(Timers, act). I could make a shared base test class that owns Timers, but passing the list keeps each class's existing field and cleanup loop untouched. It also avoids forcing an inheritance chain on xUnit classes. The colour dialog tests need an overload that takes the ready function too: OnForm(Of T)(Timers, ready, act). The three-argument overload must not be ambiguous with the two-argument one. That holds because the argument counts differ.

The behaviour has to match exactly. The timer must stop before the action runs, because the action usually closes a modal dialog. If it did not, a later tick could fire on another form of the same type. This matters in the frmColor tests, where several OnForm calls for the same form type are queued one after another. Each registration is a separate timer that stops once it acts. So sequential dialogs, like the two frmCrash2 runs or the two frmBadInstall runs, are handled in order only because each later registration happens after the previous ShowDialog returns. The shared version keeps that. The module's visibility and namespace need a check so that all four test classes can reach it without qualification.

Every call site in the four files changes to pass Timers, including AcceptEULA in StartTests. The existing tests cover the change themselves. They should still compile and pass, with each dialog driven and closed. Nothing should hang waiting on a modal form, which is exactly what would happen if the shared helper failed to match or failed to stop its timer.